Three problems in the Word document utilities need fixing. Adding fonts to the font table crashes when a run's font declaration leaves out one of its attributes, for example a run that sets only the ASCII font. Adding the tag table to a saved document throws away any tag entries the document already stores. Making a document safe for paste fails when an inline pod's block content control sits inside a table cell rather than directly in the body.

In the font loop, every RunFonts element goes through AddFont four times, once each for Ascii, HighAnsi, ComplexScript and EastAsia, reading .Value on each. A RunFonts that sets only Ascii = "Verdana" has null for the other three attributes, so the loop throws a null reference. I'll switch to null-conditional access and have AddFont return early on a null name. I prefer that to a null check at each call site, because the guard then lives in one place and the comparison against Font.Name never sees null.

The tag-table routine opens the docx and builds destTags as an empty Dictionary. Any table already stored in the document is overwritten with only the newly built entries. Seeding destTags from GetTagTable(wdDoc) keeps the existing entries. I still need to check that GetTagTable returns an empty dictionary, not null, when no table exists yet.

In the paste-safety code, the paragraph is swapped in for the SdtBlock through Body.ReplaceChild. That only works when the sdt is a direct child of the body. Inside a TableCell it fails, because the sdt isn't the body's child. Calling sdt.Parent.ReplaceChild handles any container.

The tests should cover three things. First, a run with only an Ascii font ends up with "Verdana" in the font table. Second, a pre-seeded "kept" tag survives adding the tag table. Third, a block control inside a table cell becomes a single paragraph in that cell, wrapping an SdtContentRun with the original text.